The captain's satisfaction ignores skill a manager gains from training courses. The manager grade partly counts course bonuses and partly uses only the raw skill level. A manager whose base skill plus course bonuses reaches a grade should be graded as if that were their skill.

In SquadController the manager grade lookup is inconsistent. The lower bound check compares rangeStart against the rounded sum of skillLevel and the addedSkill of trainings whose department matches managerPosition.parent.name. The upper bound compares rangeEnd against the rounded raw skillLevel only. The fallbacks for a missing grade (below 0, above 100) also test the raw skill. So a trained manager whose combined skill falls into a grade can miss that grade or get the wrong one. I compute the trained, rounded skill once as managerSkill and use it for both bounds and for both fallbacks. That fixes all four places in one go, rather than adding the training sum again to each comparison.

The test reuses the existing satisfaction theory with an optional managersCourse parameter. The base CV is manager minus the course value, and a Football training adds it back, so 37 base plus 5 should still give "satisfied" like a plain 42. That pins down that course skill counts fully. It probably relies on the manager position's parent being named "Football", which I still need to confirm. Cases without a course default the course to 0, so they behave as before.